The updater always reads from and writes to fixed drive letters, so it cannot run outside the real machine, for example under Mono on Linux for automated tests. The read and write drives should be settable from the environment, and file names in the update folder should still come out right when those paths change form.

Main starts by waiting on IsQUAVOVEXControlRunning and uses the module-level WRITEDRIVE and READDRIVE values with no way to override them. I want tests to point these at temporary C and D folders. So at the top of Main I read the WRITEDRIVE and READDRIVE environment variables and override a drive only when its variable is non-empty. That keeps the normal start unchanged when nothing is set. The tests pass paths with a trailing "/", so any joins further on probably still need a look.

The copy loop builds sFileName by cutting Len(sSourcePath) characters off the front of each entry in sSourceFiles. That breaks if the returned path differs in length from sSourcePath, which can happen with an extra slash, as is likely under Mono with MONO_IOMAP. Path.GetFileName returns the last part no matter how the prefix is written. It also matches a top-level file listing. Tests should cover the hand-over to the control program, waiting while it runs, and an update that copies files, including one in a subfolder.